When a filter includes an empty-value condition on a column, the generated WHERE clause emits "col = N'' OR col IS NULL" without grouping. Once it is combined with other conditions, operator precedence makes the query return wrong rows. The empty-or-null check has to stay one logical unit.

The WHERE builder walks filteredColumns and, in a second block, filteredNotColumns. For a column whose value is empty it writes "{0} = {1}'' OR {0} IS NULL", dropping the N prefix when isMsAccess is set. After each condition, if i is below the list count minus one, a joiner is appended, probably AND. Since AND binds tighter than OR, "a = 1 AND b = N'' OR b IS NULL" parses as "(a = 1 AND b = N'') OR b IS NULL". Any row with a null b then matches no matter what a is. The same fault exists in the negated block. I should check how that block is wrapped, because a NOT applied to the whole group may already bracket it.

The fix is to put parentheses around the empty-or-null pair in both places. I don't want to rework the joiner logic, because the other branches produce single predicates that need no grouping. Access accepts parenthesised predicates, so the isMsAccess branch needs nothing new. A test should build a filter with one normal column and one empty-value column and assert the exact SQL with the group in parentheses. It should cover both the Access and non-Access prefixes, plus the negated-column path.